Several file readers in the loader utilities leave their files open. Reading the POS model, the firmware version, the product type, the licence text or the service contact list opens a stream and never closes it. The handle lasts until garbage collection gets to it, and it also stays open when parsing fails partway through. Until then the package file, the loader ini file and the licence file can stay locked, so other code that writes, replaces or exclusively opens them can fail. Every one of these reads should release its file as soon as it returns, whether it succeeds or fails, with no change to what it returns.

Each reader in this utility class has the same shape. It checks File.Exists, builds a FileStream for reading, wraps it in a UTF-8 StreamReader and reads from it. The model lookup reads lines until the first empty line or end of file. The firmware-version and product-type readers take the first line. The licence reader calls ReadToEnd. The contact reader scans for a start marker and collects lines until the web line. None of them closes or disposes the reader or the stream. The handle stays open until a finalizer runs, and that timing is not deterministic.

The failure paths make this worse. Several parsers throw on input they cannot handle. An empty file makes ReadLine return null, so the Substring call fails. A first line with no '.' gives IndexOf a result of -1. A model line shorter than two characters also throws. Each method catches the exception and returns its default, and in those cases the stream is just as orphaned as on success. Calling close at the end of each method would therefore not be enough, because the exception path would skip it.

So I will wrap the FileStream and the StreamReader in nested using blocks in all five methods, and move the existing parsing code inside them without changing it. Disposal then happens on both the normal path and the throwing path. Disposing the reader also disposes the stream, and a second dispose on the FileStream is harmless, so declaring both keeps the intent obvious. I am not switching to File.ReadAllLines or File.ReadLines. The model reader stops at the first blank line and the contact reader breaks early, and rewriting those loops around a different API risks changing results. That behaviour should stay exactly as it is, including the last-match-wins rule and the blank-line cutoff in the model lookup. A try/finally would work too, but using blocks are the idiomatic form and they keep the diff to re-indentation.

One detail needs attention. In the model lookup, the assignment of posModel to the device singleton's POSModel currently sits after the loop. I will move it inside the using block, directly after the loop. It still runs only when the loop finishes without throwing, so the singleton keeps its old model on a parse exception, just as it does now. The firmware reader's newSoftwareVersion assignment likewise stays inside and runs only after parsing succeeds. Return values do not change.

Nothing outside these methods needs to change. Callers get the same strings back. The only new guarantee is that no handle outlives the call. Other readers in the project probably deserve the same check, but I will limit this work to these five.

The tests should pin down that the files are free after the calls. After running the licence-page path (package model, firmware version, licence text), the test should open the package file, the loader ini and license.txt with FileShare.None, and after reading the contact list it should open the loader ini the same way. That open throws if any handle is still alive. Keeping the existing value assertions next to this check shows that closing the files changed nothing about what is read. A useful addition would be the same check after a malformed file, to cover the exception path.